When a BLE portable audio product arrives with no usable serial and also no MAC address string, serial fixing throws a null reference exception. Such a product should instead get an empty serial so that processing continues without crashing.

FixSerialIfNotValid keeps a serial only if it parses as a number or as a GUID in "N" form. Anything else, including null or the invalid constants, falls through to the CC-17584 backup, which strips colons from MacAddressString. That backup dereferences MacAddressString unconditionally, and the doc comment even records the assumption that it is non-null. When a device reports neither a valid serial nor a MAC, the Replace call throws a null reference exception.

I'll make the fallback null-conditional and coalesce the result to string.Empty. That keeps the method's non-null string contract for callers, so I don't need to check every caller for null. Throwing a clearer exception would still break the flow. I'll also update the summary to describe the empty-string outcome. Tests should cover an invalid serial with a null MAC (empty result), a valid MAC (colons stripped), and numeric or N-form GUID serials passing through unchanged. Callers that treat an empty serial as a valid identifier probably still need a look.